In the aggregate multi-card payment package, cancelling or refunding a split payment does not reliably stop the remaining cards. Once the cancel or refund returns, a payment loop still in progress can go on charging later cards. A cancel should stay in force until the payment state is reset.

Today Cannel and DoRefund set _canceling while holding _cancelSyncObject, do their work, and then set it back to false just before returning. DoPay checks the flag under the same lock before starting each card. The check therefore never sees the flag set, because a cancel clears it before leaving that critical section. If DoPay reaches its next card after Cannel has returned, it sees false and charges the card, even though the user has already cancelled or refunded. The flag describes a passing moment, not a decision.

I want to stop clearing the flag at the end of both methods and let it stand until ResetPayStatus. I also need to confirm that ResetPayStatus clears it, because otherwise every payment after a cancel would be blocked. A test should cancel during a multi-card payment, after the first card's charge has begun, and then check that no later card is charged. It should also check that a payment after ResetPayStatus goes through normally.